In the serial device class, three private fields have names that hide what they hold. One is the per-packet download flag array. One holds the copied reply to the connection command. One holds the second parameter block read from RC61 devices. The names are misspelled or misleading: "reecivedReturnByte", "prevPacketUpSucess" and "PropertyAccessorial". Anyone reading the connect and download paths has to work out what each field means, and that makes changes to this code easy to get wrong. Give these fields clear names that match their roles. Behaviour must not change at all.

Three private fields in this class carry names that do not describe their contents. `reecivedReturnByte` is a misspelled, generic name. It is filled in the connection-command branch of the receive handler by copying out `receiveBuffer` after a successful connect. It is zeroed when a connection attempt fails. Later it is passed to `ParseParameter`. `prevPacketUpSucess` is a bool array sized to `DataPacketSum`. Each entry is set true once the packet at `UpPacketIdNow` passes its checksum. It is not really about a "previous" packet at all. `PropertyAccessorial` holds the extra block copied from `receiveBuffer` when the RC61 reply validates: byte 99 matches the checksum and byte 0 is 85.

The problem is readability, not behaviour. Someone tracing why `DownLoadSuccessFlag` is computed from the last element of `prevPacketUpSucess` has to first decode the name. The same goes for working out why `PropertyAccessorial` is appended to `reecivedReturnByte` before parsing. The existing comments already say "reply", "extra block" and per-packet receipt. So I'll align the field names with the words the comments use: `connectReply`, `extraBlock` and `packetReceived`.

I considered leaving the names and adding doc comments on the fields instead. But the misspelling would stay in every use site, and the comments near those sites already do the explaining. A pure rename is the smaller, clearer fix. I'm not restructuring anything while I'm here, such as the manual zero-fill loops before `CopyTo`. Those loops are redundant after allocating a new array. Removing them, though, mixes a rename with a behaviour-adjacent edit, and I want this change to be trivially reviewable.

Every reference has to move together. That covers the three declarations, the `ParseParameter` call, the zeroing loop in the failure path, and the concatenation in the RC61 path. That concatenation allocates a combined array, copies both blocks in, then reassigns and copies back. It also covers the retry loop that checks the flag for `UpPacketIdNow`, the final `DownLoadSuccessFlag` assignment, and the reset that allocates and clears the array when the count reply arrives. Finally it covers the checksum-success assignment and the RC61 copy. The fields are private, so nothing outside the class should bind to them. Still, I'll search the project for the old names in case reflection, serialization or comments refer to them as strings.

Edge cases stay exactly as they are, since no logic changes. The failure path still guards on the reply being non-null and non-empty before zeroing. The concatenation still assumes both arrays are non-null when it runs. The final success check still indexes at `DataPacketSum - 1`. A rename cannot alter any of this. I'll confirm that the order of operations and every index expression stays identical at each site.

For testing, the build itself catches any missed reference. Beyond that, I want a check that a connect against a simulated port still yields the same parsed `COMParameters`. That includes the RC61 case, where offsets 0 to 159 must keep their meaning after the extra block is appended. A simulated download should also still report success only when the last packet's flag is set, and a failed connect should still leave the reply zeroed.